The password field that shows a faint hint text in place of a placeholder is hard to read and maintain. Its brush field has a single-letter name that says nothing about its purpose, and the label built in the Description setter carries a misspelled local name. Please give both clear, correctly spelled names so the hint logic reads plainly. The control's visible behaviour must stay exactly the same.

DescriptionPasswordTextBox draws its hint by setting a VisualBrush as the PasswordBox background, since PasswordBox has no placeholder of its own. That brush lives in a private field named `b`. The Description setter builds a Label named `lable`, left-aligned and vertically centred, and makes it the brush's Visual. It sets the brush to left alignment, opacity 0.4 and Stretch.None. clearBackground sets the opacity to 0 to hide the hint. The restore path sets it back to 0.4 when `changed` is false. Nothing is broken, but `b` tells a reader nothing, and `lable` is a typo that stands out each time the setter is read.

I am renaming the field to `hintBrush` and the local to `label`, and touching every use: the constructor assignment, the setter, clearBackground, and the opacity restore. The field is private, so I expect no outside references. I will still search the project, including any XAML code-behind, to be certain. I am keeping the opacity values and the reuse of one brush as they are. This is a naming-only pass, while related files get cleanups that are not all naming-only.

No runtime behaviour should change, so a compile plus a quick manual check is enough. The hint should appear at 0.4 opacity, disappear when cleared, and come back only while `changed` is false. If there are UI tests, they should assert that background opacity across those transitions.